The weighing task process state enum uses a `None` value for "no process", which is easy to confuse with other enums in the codebase and does not say what it means. The `None` member is being dropped from `WeighingTaskProcessState`, so the weighing view model must keep working: the process section's visibility and the leveling display must still treat "no process available" correctly.

The view model checks `WeighingTaskProcessState.None` in two places. When a task is set, it decides `IsWeighingTaskProcessAvailable`: the caller must ask for process handling, and then either the service's state is not `None` or the task is an `ISampleSeriesStateProvider` with a non-null `SampleSeriesState`. In the leveling refresh, it treats `None`, `Initialized` and `Started` as "no leveling information yet" and shows "---". Once `None` is removed from the enum, both comparisons no longer compile. They need to compare against `NotAvailable`, which probably is meant to carry the same "no process" meaning. I should confirm in the enum file that `NotAvailable` exists as a member before relying on it.

I keep the logic the same and only rename the member. I won't rework the checks into a switch or fold the sample-series override into the service state, because behaviour should not move. The comment above the availability check names the state, so it has to say `NotAvailable` too. The leveling comment still says "None" and probably needs the same wording update. The tare and zero result handlers in the GUI service also compare against this state and need the same rename. Tests should pin down three things. The process section stays hidden when the state is `NotAvailable` and there is no sample series state. It is shown when a sample series state is present. Leveling shows "---" for `NotAvailable`, `Initialized` and `Started`.